Airflow values sent to OpenStudio/EnergyPlus come out about a thousand times too large. The outdoor air controller's minimum and maximum outdoor air flow are converted from cfm to litres per second, but OpenStudio expects cubic metres per second. Simulated ventilation and economizer flows are therefore badly wrong. These limits need to reach the model in m3/s, the unit it expects.

Right now the outdoor air controller setup converts both ventCFM and SupplyFan1CFM with Units.EnglishToMetric(..., UnitConversionIDs.CFM_TO_LPS). That gives L/s, and OpenStudio's setMinimumOutdoorAirFlowRate and setMaximumOutdoorAirFlowRate take m3/s. Every limit comes out about 1000 times too big. The DCV-proportional branch and the other branch both set the minimum to ventCFM the same way, so the bug is in both. The maximum is the supply fan flow when an economizer is used and ventCFM when it isn't, and both of those are wrong as well. I could divide the result by 1000 here, but the converter already has a cfm-to-m3/s ID, CFM_TO_M3S. Switching to it keeps each call a single conversion, and the factor stays in one place.

The same mistake shows up wherever cfm goes into OpenStudio. The outdoor air specification, zone and system sizing, the exhaust fan maximum flow and its pressure-rise divisor, the air loop design flow including the 2.5 cfm floor, the unitary systems, and the coil rated and design flows all need the same swap. The pressure-rise divisor matters most because its result scales inversely with the flow. A test should convert a known cfm, say 1000, and check that the controller's minimum and maximum come out near 0.472 m3/s, with and without an economizer.